For the SDH servo's group 2, parameter 23, the input check accepts a value whose digits 6–7 are not two decimal digits (e.g. letters). Such input is treated as if those digits were zero and can pass validation. Entries like this should instead be rejected as out of range with the usual error message.

In this validation branch, the text is upper-cased, and characters 6 and 7 are joined and parsed with long.TryParse into Text67. The result of that parse is ignored. When the pair is not numeric (a hex letter, say), TryParse sets Text67 to 0. The range test then compares 0 against chMinValues67 and chMaxValues67. If the minimum pair is 00, a garbage pair is accepted as valid. That is the bug: unparseable input quietly turns into a value that may be in range.

I check the TryParse return value. On failure I set errorMsg to GlobalVariable.MessageString[18] and return false, so a non-numeric pair is reported like any other out-of-range value. Digit 5 and digits 0–4 keep their current handling. I'm leaving the min/max TryParse calls as they are, since those strings come from the parameter limits and are probably always numeric. A test should confirm that a pair like "A1" or "1F" is rejected with message 18, and that a valid numeric pair inside the limits still passes.